The debugger's helper contract lets a session load an assembly into the debuggee only from bytes it sends across. Some callers, the hot-reload agent for one, need to load an assembly that already sits on the debuggee's machine by its path, in the frame's app domain. Today that cannot be done through the contract.

The debugging-helper interface offers LoadAssembly, which takes the assembly's raw bytes (and symbols if there are any) and returns the debuggee's Assembly object, plus GetHelperType. Nothing in it loads by location. When the file already exists on the debuggee's side, reading it and shipping the bytes costs extra work. It also loses the load-from context, so the assembly does not resolve its dependencies next to itself. I add a LoadAssemblyFromLocation(frame, assemblyLocation) member. It is documented as Assembly.LoadFrom on the debuggee's machine and returns the loaded Assembly value.

The shared base class implements it with the session's invoke options. It creates the path string in the debuggee and calls Assembly's static LoadFrom. The overload is picked by name and by a single string parameter, which leaves out the overloads that take a hash or evidence. Assembly comes from the known types of the frame's app domain, not a global lookup, so the load lands in the right domain. Any other implementers of the interface still need a look. A test should check that a known path loads into the frame's domain, and that a missing path surfaces the debuggee's exception rather than a null value.